The queue answered/unanswered calls report puts calls in the wrong hour during daylight saving time. For a client zone that observes DST, calls appear shifted by an hour for dates inside the DST period, because the report uses the zone's standard offset all year round. The report should bucket calls by the client's real local time on the charted date, so that summer and winter data line up with what users see on their clocks.

Both report actions in ReportQueueAnUnCallsController resolve clientTimeZone through TZConvert.TryGetTimeZoneInfo. They reject unknown names with "WARNINGS.XAPI.INVALID_TIMEZONE" and then pass tz.BaseUtcOffset into ApplyVisibilityFilter. BaseUtcOffset is the standard offset with no adjustment rules applied. So for a zone like Europe/Berlin the query always uses +01:00, even on a July chartDate when the real offset is +02:00. The fix is to ask the zone for the offset that applies at chartDate with tz.GetUtcOffset(chartDate). It has to change in both actions, and the explanatory comment needs to match. I'm keeping the single-offset signature of ApplyVisibilityFilter rather than reworking it to take the TimeZoneInfo. That keeps the change small, and the other callers probably don't need touching.

Some edge cases remain. chartDate is a DateTimeOffset, so GetUtcOffset works out the instant correctly no matter what offset the client sent. A chart that spans a DST transition still gets one offset, the one at chartDate. Hours after the switch will be off by one, and that is a known limitation of passing a scalar offset. Zones without DST behave the same as before. Tests should use a DST zone and check that a summer chartDate yields the daylight offset and a winter date the standard one. They should also check that an invalid zone name still returns the BadRequest key.